The scale view only lists each triad's name as plain text, so tapping a chord in a scale does nothing. The view should show the scale's real chords, or a list handed in by the caller. Each one should show its name, and tapping it should send that chord to the selection callback so the user can open its details.

Right now the scale view's setup clears its subviews and then adds a bare UILabel for each string in scale.Triads. The ScaleChord nested view already has a constructor taking a Chord, a WeakReference<Action<Chord>> selectCallback and isLocked, but both that constructor and Bind are empty, and TouchesEnded does nothing. So nothing is drawn and nothing answers a tap. I want the scale view to iterate over chords. That means the passed-in chords when given, otherwise the ChordService from Zendelix.Services.Container for the scale via GetChordsForScale. It should add one ScaleChord per chord, passing the callback and isLocked through.

The constructor can simply call Bind, so re-binding a reused view works the same way. Bind stores the chord and the callback in _chord and _rightButtonTapped. It removes any earlier name label first, so rebinding doesn't stack labels, then adds a new UILabel with chord.Name. In TouchesEnded I call the callback only when the weak reference is set and its target is still alive. Holding it weakly keeps the view from pinning the controller, so a collected target is just a no-op. isLocked is accepted but not acted on in these hunks. A test should check that the scale lists chord names and that tapping one opens that chord's details.